The generated page handler classes fail to build or run under Mono, because Mono's System.Web lacks the page-level ValidateRequestMode property these classes assign. We want the pages to compile and serve under Mono, with request validation still off and session state still available.

Today, traveldesk_traveldeskwebsetting_aspx derives from TravelDesk_TravelDeskWebSetting and implements only IHttpHandler. After building the control tree and adding file dependencies, it sets ValidateRequestMode to Disabled. Mono's System.Web has no ValidateRequestMode, so that assignment breaks the build. I will comment it out and note in the comment that <pages validateRequest="false"> in Web.config turns validation off instead. That Web.config entry still needs a look to confirm it is present.

I am also adding IRequiresSessionState to the handler class itself. In a sibling page, the partial code-behind class declared that interface, and that partial is being dropped. The generated class needs to carry the interface so that session is still loaded. The same two edits go into every sibling page. A test should pin down that the page compiles on Mono, that the handler implements IRequiresSessionState, and that posting markup-like input is not rejected.